The courage-meter update in Manager_SI uses a local `courage_meter` that differs from the field `_courage_meter` by a single underscore. The two are easy to mix up when reading or editing the swap. The local should have a name that makes clear it is the replacement meter. Behaviour must not change.

When `mg._courage_point` drops by one, this method creates a fresh animation through `CreateAnim("060", "2" + mg._courage_point + "0")`. It parents the new object under `Parent_Sprite` and places it at the old meter's local position with z reduced by 2. It tweens its color, destroys the old `_courage_meter`, and stores the new object in the field. The method's lines switch back and forth between the two objects, and their names differ only by the leading underscore. Because of that, someone editing this could easily read the old object's position from the new one, or destroy the wrong object.

I'll rename the local to `new_courage_meter`. That is a pure rename with no change in logic, in line with the similar descriptive renames being made elsewhere. The reads from `_courage_meter.transform.localPosition` and the `Destroy(_courage_meter.gameObject)` call must keep pointing at the field. Only the local's uses change. Nothing outside the method depends on the local, so no other code needs updating. A test, if any, should confirm that after one decrement exactly one meter object remains and it is the new one.